On Linux (for example under Mono), serial ports are named like "/dev/ttyUSB0" rather than "COM3". The device tree only treats nodes whose text starts with "COM" as serial ports. So these ports cannot be selected, and their devices are not read over the serial link. Such ports should behave exactly like COM ports.

Today the tree-click handler takes the first three characters of a node's text and treats the node as a port only if they equal "COM". Only then does it copy the text into comboBoxCOMName and record currentNodeIndex. When a child device is clicked, the read frame from cmdFrameFine goes to serialPort.Write only if the parent's first three characters are "COM". A "/dev/..." port fails both checks, so selecting it does nothing and its devices never get the serial write. I will add a StartsWith("/dev/") alternative alongside each "COM" test rather than rework the prefix scheme. The send routine's transport selection needs the same test in both its "SP" parent branch and its "CO" branch.

The Substring call still runs before the new test. Node text shorter than three characters still throws, as the existing comment warns, but "/dev/" names are longer. I will also give rBuf_crc_error a default null sender, probably so other code can call it without an argument. A test should check two things. Selecting a "/dev/ttyUSB0" node should set the combo text and currentNodeIndex. Clicking its child should send 8 bytes through serialPort.